The PrimitiveTest operation code has explicit casts that add nothing, such as casting gui.GroupCoordinator to ITextFieldCoordinator before setting Itemizer or Messenger. They clutter the code and hide which types actually expose these members. Remove them everywhere without changing behavior, so the code is easier to read and maintain.

In this class, SetItemizer and SetMessenger cast gui.GroupCoordinator to ITextFieldCoordinator before assigning Itemizer and Messenger. The same pattern shows up elsewhere in the namespace. Text box coordinators are cast the same way. Proxies are cast to IStringReadProxy when returned. uiEditors is cast to IItemizing or IMessaging. An editor is cast to IMatrixOperationSwitchEditor before SwitchCount is set. There are also detours through object. If the declared types already expose these members, the casts are redundant. They also make a reader think a runtime conversion is needed when it is not.

I'll drop each cast and use the member straight from the declared type. The compiler is my check. If GroupCoordinator's declared type does not expose Itemizer and Messenger, the build fails. So a clean build shows that the declared types expose these members.

Some casts must stay. The Controls[index] indexer cast to IMatrixConnectionParamEditor can throw InvalidCastException, and its comment depends on that. I remove only the extra object hop there.

No new test is needed. Existing tests that set an itemizer and messenger and see them reach the coordinator and child editors should still pass.